The all-optional cache-policy parameters on ServiceCache.AddListData make calls unclear. It is too easy to write a call whose arguments land in the wrong parameter or that the compiler cannot tie to one overload, and a wrong extra means list data is cached under a key that GetListData and RemoveListData will not find. The cache policy should be stated at every call.

Today AddListData gives defaults to dependencies, absoluteExpiration (#12/31/9999 11:59:59 PM#), slidingExpiration (Nothing), priority (CacheItemPriority.Default), onRemoveCallback and extra. A caller passing only the value, or the value plus a few positional arguments, depends on defaults it never sees. The comment says the key is shared with GetListData, RemoveListData and the InsertListData overloads for a matching extra, so a call that binds to an unintended signature could write under a different key. This is probably the same kind of overload ambiguity that other code addresses by passing transaction:=Nothing by name to GetStandardAuditItem, and AddMxDay is getting the same treatment.

I am making dependencies through onRemoveCallback required and keeping only extra optional. Deleting the method or adding another overload would make the ambiguity worse. Every current caller that leans on the defaults now fails to compile and has to pass the old default values explicitly, and I still need to check each one. Any test should confirm that data added with a given extra can be read back by GetListData with that same extra.